The fight scene that the test host builds can only cover the start of a fight. It has no results screen, no pause drop-down, no backpack of health packs, no pre-fight collectables, no alert windows and no hardware back button. The default clothing names do not match the prefabs, and the slam's tap circles appear in the wrong place. As a result, knock-outs, the slam, results, NEXT, RETRY, game over, pause, quit, health packs and collectables cannot be tested. The built scene should contain all of these, wired to the game the way the real level is, so that those tests can run.

Today the fight scene builder creates the managers, level, player and HUD, but `PauseMenu` is left half-filled. It calls `Fill` on `characterGroup`, `weaponGroup`, `chestGroup`, `pantsGroup` and `shoesGroup`. Nothing in this builder creates those groups, so they are probably null or bare. `resultsSuccess`, the results labels, the NEXT, MENU and RETRY buttons, the pause holder and the pie window are never assigned. As soon as a fight ends or pause is pressed, the menu has nothing to show, and a test cannot get past the knock-out.

I will build the results screen in its own method under the HUD. It holds a results label, currency and XP labels, and the five progress groups. I create each group with `Make` and pass it through `Fill`, rather than filling fields that may be empty. NEXT sits inside a `NextButtonLoadingHandler` holder with its loading label, so the loading wait is real. MENU goes to `GotoMainMenu`, RETRY to `ResetFight`, and there is an `AudioSource` for the progress counter. The pause drop-down goes in a second method. RESUME, PIE and QUIT go through a `ButtonHolder`, each passing its own name, which I believe is how the real drop-down routes them. RESTART calls `GotoReload` directly. The pie window carries a `BackPack` with five `ConsumableItem` slots, each with a collider and a count label and set to "Consumable_FHP". I keep both methods apart from the main builder so it stays readable.

The tap circles are a separate problem. `taps.HUD` is the HUD root, which is centred on screen, while the slam places its circles in screen pixels. I will parent them to a child that is offset by minus half the screen width and height, so that pixel coordinates line up. The default inventory names "Chest_Tshirt_White", "Legs_Jeans_Blue" and "Feet_Sneakers_White" become "Chest_Tee_White", "Pants_Jeans_Blue" and "Shoes_Sneakers_White", which I expect are the real prefab names. The weapon entry stays as it is.

For collectables I keep the `CollectableManager` that is already made and place a Coins pickup and a Note pickup under it, in front of the first rig's opening view. Each has a mesh, a collider and a button that calls `Collect` with 500 and 1. The notification type is parsed from the name, so the enum must have members named Coins and Note. If it does not, parsing throws, which at least fails loudly. Notes need the alert windows, so I add `Prop_AndroidHardwareButtons` and the alert system on the interface camera's layer. For that, `AlertWindows` has to accept a layer, and it should still default to its own alert layer for existing callers.

A few other places need to change with this. Several objects will share the name "Tap Circle", so the host's `Press` should pick one whose collider is enabled. The results screen may leave `Time.timeScale` at zero, so `FightReset` should restore it before it waits on scaled time, or RETRY will hang. `XPManager` should not look up a null item in `inventoryPrefabReference` when a slot is empty.

A test should load the level, skip the fly-through, press FIGHT with the slam chance at 100, and knock the enemy out. It should then tap the circles and check that the smash runs. It should see `showingResults` and an active `resultsSuccess`, press Next, and confirm that the next foe and rig come up. Retry, pause, quit, health packs and collecting both pickups deserve cases of their own.